Renaming an existing queue in the admin tool breaks its numbering. The queue record gets the new name, but the database sequence behind it is left under the old name. Editing a queue's name should carry its sequence over to the new name and keep its start and end values.

In the save path the controller opens a transaction. When queue.ID is set it loads the previous queue into a local declared inside that if block, only to serialize it for the log. On ActionType.Update it then calls _data.AlterSequence with queue.QueueName. If the name has changed, that alters a sequence that probably does not exist yet, and the real one stays under the old name. The old name is lost because `old` is scoped to the if block. I will hoist `old` out of that block and, on Update, compare old.QueueName with queue.QueueName. When they differ, I rename the sequence through the data layer before the alter, inside the same transaction. Renaming keeps the current value, which dropping and recreating the sequence would lose.

`old` is only assigned when ID is non-null. Update is probably always paired with a set ID, but that pairing still needs a look, because otherwise this throws. The data class needs a rename method that works on the target database. The file's SqlClient import also switches to MySqlConnector here, presumably as part of a wider move. A test should rename a queue and check that the sequence exists under the new name with the new bounds and is gone under the old one. It should also check that an update without a name change does no rename.